When the server window is closed or Exit is chosen, the app saves users and stops the server through its own copy of the shutdown steps instead of the normal stop path. The exit shutdown should behave exactly like stopping the server, so the two cannot drift apart.

Right now HandleAppExit guards against re-entry with the exiting flag, which matters because Mono raises FormClosing again from Application.Exit. When server is not null it calls UserManager.Instance.Save() and server.Stop() directly, and its doc comment says this is done "as in StopServer". So the exit path repeats what StopServer does by hand. Whatever else StopServer handles is skipped when the user exits, and any later change to StopServer would have to be copied here too. I still need to check what else StopServer touches, probably UI state or the server reference.

The fix is to call StopServer() inside the existing null check and update the comment to say that StopServer does the saving and stopping. I'm keeping the exiting guard and the null check as they are. I should confirm StopServer has no check of its own that could refuse to run or conflict with the exiting flag. A test should close the form while the server is running and assert that users are saved once, the server is stopped, and Application.Exit runs only once even when FormClosing fires a second time.